Two problems show up in the grid's text columns. First, date columns ignore the column's Format. DateOnly always writes the short date, and DateTime always writes the short date plus "HH:mm". A narrow date column, such as the stage dates of an opportunity that should read "dd/MM/yy", gets cut off. Second, when a boolean check-box cell or an image-only cell becomes the current cell, a text box opens over it and shows stray text. Dates should follow Format when one is set, and those cells should open no text box.

The value formatting routine switches on the column type. For DateOnly it returns ToShortDateString. For DateTime it returns the short date, a space, and the time as "HH:mm". The column's Format is never consulted for dates, even though the grid form sets it. The fix is to keep the current text as the default and replace it with CDate(p_Value).ToString(Format, FormatInfo) only when Format is not empty. Using FormatInfo keeps the culture consistent with the rest of the column. Values that are not Date still fall back to ToString, as they do now.

For editing, DataGridTextBoxColumn.Edit positions and shows its TextBox whenever a cell becomes current. That happens even in a read-only table style, and it overlays the cell's painted text, such as the tail of "True" or "False". I prefer overriding Edit and returning early over hiding the TextBox afterwards or intercepting CurrentCell changes in the grid. Returning early means the box is never shown, and the decision stays in the column, which already knows its ColumnType and whether ImageOnly applies. The early return covers ColumnType Boolean and any ImageOnly() case. Text cells still call MyBase.Edit, so nothing changes for them. The class summary also needs a note about Format for dates.

The tests should pin both behaviours. One grid test builds a read-only style with a text column, a boolean column and a column given an ImageList. It moves CurrentCell across the columns and checks TextBox.Visible: false for the check box, false for the image column, and true for the text column. A second test should confirm that an opportunity stage date formatted by its column matches ToString("dd/MM/yy"). That test also depends on the column being given that Format wherever it is set up, which I still need to check.